Saving a scale record fails or stores the wrong capacity when the application runs on a machine whose regional settings use a comma as the decimal separator, as Spanish locales usually do. The insert and update statements for scales write the decimal capacity with whatever separator the current culture uses. A value like 1,5 then breaks the comma-separated SQL or shifts the columns. The capacity should always reach the database in a culture-independent form, so that creating and editing scales works the same on every workstation, whatever its locale.

The insert and update routines for scales build their SQL as plain text with StringBuilder.AppendFormat. Every value is dropped straight into the statement. The capacidad parameter is a decimal, and AppendFormat without a provider formats it with the current thread culture. On a culture such as es-ES, that produces a comma as the decimal separator. In the VALUES list, where items are already separated by commas, the comma in "1,5" turns one value into two, so the column count no longer matches. In the UPDATE, "bas_capacidad = 1,5," leaves a stray token. The existing comment even admits the separator has to match what the database expects, which is exactly the fragile assumption.

The smallest fix is to pass CultureInfo.InvariantCulture to the two AppendFormat calls that format capacidad, which means importing System.Globalization. That guarantees a dot, which SQL numeric literals expect. Switching these statements to parameterized commands would be the more thorough cure, but it would mean reworking how this class and probably its callers execute SQL, which goes well beyond this bug. I'll also rewrite the comment so it states that the capacity is formatted invariantly.

I'll leave the other numeric arguments, such as idbascula, dividir100, dividir1000 and lecturaextra, as they are. They are probably integers or booleans, and those format the same under any culture. Their types still need a quick check, though, in case any of them is a decimal too. A test should run the insert and update builders under a comma-decimal culture like es-ES with a fractional capacity, and assert that the generated SQL contains the value with a dot and that the field count in VALUES is correct.